The scanner setup wizard's conversion between a scanner description and the stored configuration spells out every section name ("Velneto-ANA-EAB", "Velneto-ANA-TASKS", "Velneto-ANA-Indexing" and the rest) as literal text, once when writing and again when reading. Those names are defined centrally elsewhere in the product, so this code can silently drift from them or pick up a typo that breaks one destination type. The wizard should use the product's single shared definition of each section name, while reading and writing exactly the same configuration as today so existing setups keep loading.

The conversion code goes both ways. One method builds a configuration from a scanner object by calling AddLists for each destination kind (email, network folder, printer, FTP, fax, fax server, SharePoint, Evernote, Google Docs, KFOS) and then for groups, tasks and index templates. The other rebuilds the scanner from a configuration with matching FromLists calls. Each call takes the section name as a string literal, so every name appears twice in this file, once per direction, and both copies must agree with each other and with whatever the rest of the product uses for the same section.

That duplication is the real problem. Nothing ties "Velneto-ANA-FAXSERVER" on the write side to the same text on the read side, or either one to the product's definition. A one-character slip would not fail to compile. It would just make one destination list vanish on a round trip. The casing is also inconsistent: most names are upper case, but "Velneto-ANA-Group" and "Velneto-ANA-Indexing" are mixed case. That is the kind of thing someone "tidies up" in one place and breaks.

The obvious local fix is a set of private constants at the top of this class. I don't want that, because it still leaves a second copy of names the product already defines in PublicDefs. I believe PublicDefs already carries XML_SECTION_EAB, XML_SECTION_NFS, XML_SECTION_PRN, XML_SECTION_FTP, XML_SECTION_FAX, XML_SECTION_FAXSERVER, XML_SECTION_SPT, XML_SECTION_EVERNOTE, XML_SECTION_GOOGLEDOCS, XML_SECTION_KFOS, XML_SECTION_GROUP, XML_SECTION_TASKS and XML_SECTION_INDEXING. If so, referencing them directly means this wizard reads and writes under whatever name the product itself uses. I should confirm each one exists and is accessible from this namespace before relying on it.

The edge case that matters is value equality. If any constant differs from the literal it replaces, for example in casing for Group or Indexing, or by using a different prefix, then configurations written earlier by the wizard would no longer be found under the new name and would quietly come back empty. I need to compare each constant's value against the literal before switching. If one differs, I need to decide which one is correct before going further, not paper over it. The lambdas, the ID/Name/Item selectors and the single-list handling for groups, jobs and templates (null selectors, wrapping in a one-element array) all stay exactly as they are. Only the first string argument changes, and it changes the same way on both the write and read sides.

Beyond this file I don't expect other edits, provided the constants are already there. Making sure every reference resolves is the only dependency. It would also be worth a quick search for any other place in the wizard that still spells these names out literally, so the cleanup isn't half done.

For tests, I want a round trip. Build a scanner with at least one entry in every destination kind plus a group, a job and an index template. Convert it to a configuration and back, then assert that every list survives with its IDs and names intact. Alongside that, a small test should pin each PublicDefs section constant to the literal name existing configurations contain, so a future rename of a constant can't silently orphan stored data.